When an acknowledged alarm has no time zone stored for it, building the notification body fails while formatting the date/time line, and the notification is never composed. Such notifications should still go out, showing the stored date and time.

Right now the body builder takes column 0 of ackReader as a UTC timestamp and converts it using the zone id read from column 13 with GetString, looked up through TimeZoneInfo.FindSystemTimeZoneById. When column 13 holds a database null, GetString throws before any conversion runs. That exception probably escapes the notification build for the whole acknowledgement. The zone column is evidently nullable for at least some rows.

I want to check IsDBNull(13) first. When it is null, I format the raw GetDateTime(0) value unchanged with DATE_FORMAT; otherwise the conversion stays exactly as it is. I could instead fall back to a default zone such as local time, but nothing here says which zone would be correct, so showing the stored value is the least surprising choice. I am not handling a non-null zone id that is empty or unknown to the system; FindSystemTimeZoneById still throws for those. A test should cover a null zone row, where the body contains the unconverted time, and a valid zone row, where the converted time is unchanged from today.